The AI state scripts test whether a component is attached using a mix of styles: some cast the GetComponent result to the concrete type, some use "as", and some cast to bool. Each test means only "is this component present", but the different forms make the scripts harder to read and compare. The checks should use one plain, consistent presence test. Behaviour must stay exactly the same.

In this walking/attack state, the presence check before each animManager or aiSounds call looks like if((animManager)this.gameObject.GetComponent(typeof(animManager))). The cast does nothing useful there. The condition only depends on whether the returned Component evaluates as true, and Unity's object-to-bool conversion already covers both a null result and a destroyed object. The same pattern shows up in the other state scripts, along with "as animManager" and "(bool)" variants. I want every one of them to simply test the GetComponent result directly. The casts on the following lines stay, because those lines actually call playAnim, IsPlaying or PlayAttack1 and need the concrete type.

I am not caching the components in fields, even though the repeated GetComponent calls suggest it. Caching would change when the lookup happens, and it risks stale references if a component is added or removed at runtime. This should be a readability cleanup only. Edge cases are limited: a missing component still skips the block, and a destroyed one still reads as false. The "as" form was the only one that might seem different, since a wrong type would yield null, but typeof already guarantees the right type. For testing, running a unit with and without animManager/aiSounds should probably still play walk and attack animations and attack sounds, and still skip those calls silently when the component is absent.